The test harness's "send" command cannot deliver a boolean argument. A word like False goes through as a plain string, so a test cannot tell a component that the game lost focus. That leaves the social-link fallback, which should skip the web page once the app takes focus, untestable.

The argument helper turns the word after a message name into whatever the message is sent with. If the word names a scene object, it becomes a Collision, a Collider or the GameObject, depending on the message prefix. Otherwise the word is parsed as a float with the invariant culture, and if that fails it stays a string. An OnApplicationFocus handler takes a bool, so sending "False" hands it a string, which probably fails to bind. The social-link test needs "send TwitterLink OnApplicationFocus False" to reach that handler with a real false.

I'll add a bool.TryParse fallback after the float attempt and before the string. bool.TryParse accepts True/False in any case. Because it comes after the float check, numeric words still become floats. Object names are still looked up first, so an object literally called True would win. I'll update the summary comment to match. The social-link test then pins this down: after focus is lost, only the app URL opens and the web URL does not.